The performance-list cmdlets have three problems. When retrieval fails, the error goes to the daily log file and is then discarded, so callers see a run that looks successful. The registry key used to read the port is never released. Each run also adds another copy of the certificate validation handler to the process-wide ServicePointManager, which piles up in long-lived sessions and overrides a handler the host already set. Failures should reach the caller, the key should be released, and an existing handler should be left alone.

Today the cmdlet reads edasport1 from regKey and never closes the key, so every call leaks a handle. The two catch blocks, one for PipelineStoppedException and one general, write the error to the log and then fall through to finally. The comment even states that nothing is rethrown, so a failed run looks like an empty but successful one to the pipeline. I will close the key right after reading the port, since nothing later uses it. I will add a bare `throw;` at the end of both catch blocks, after the log writes and stream closes, so the original stack trace is kept and finally still runs. The comment above them needs to say "then rethrown".

The certificate setup uses `+=` on the process-wide ServicePointManager.ServerCertificateValidationCallback. Every invocation adds another copy of customCertificateValidation. If the host already has a callback, mine joins the multicast chain, and the last delegate's return value decides, so mine replaces the host's verdict. Swapping in a direct `=` would avoid the copies but would remove the host's callback entirely. Instead I only install when the property is null. Repeated calls then add nothing, and a callback someone else set keeps sole control.

The sibling cmdlets (GetCA, GetFTRPDiskPerformList, GetCmPerformList, GetTPPLUNPerformList) share the same three patterns and get the same treatment. Their comments need updating too. Tests should check three things. A failing web-service call should still write both log lines and now surface as an error to the caller. Running the cmdlet twice in one process should leave one handler. A callback installed beforehand should be untouched.